When a clinic has a specific pill ticked and a doctor treats a patient, the pill's effect is given, but one of that item is also taken out of the vault. Ticked pills are meant to apply their effect without using up the stock. Today each treatment quietly drains another salve, so the vault empties faster than players expect. The clinic doctor test also has this wrong behaviour written into it. The wanted outcome: the doctor still takes his salve, the ticked pill's effect still lands, and the vault's count drops by the doctor's salve only.

In ClinicModel, when an item in SpecificPillEnableMap is in the vault, the patient gets it through chrByID2.UseItem(item2, 1, false, false, false, true). The arguments are positional, so the trailing true lands on useFromVault, not on anything that means "don't spend". Character.UseItem then runs its normal consumption branch. For anything that is not NonConsumable and has no RestLevel, the amount goes down. That is the extra salve lost. No parameter today says "give the effect without changing the amount". I'm adding a noChangeAmount parameter, defaulting to false, and putting it in front of the existing consumption condition. I'm also switching the clinic call to named arguments so the flag can't be misplaced again. Reusing useFromVault or marking the item NonConsumable would change behaviour for every other caller. The new flag touches only this path. Other callers that pass positional booleans probably stay as they are, but that is worth a look.

AClinicDoctorTreatsAnInjuredDisciple currently makes sure there is exactly one salve and then asserts the vault hits 0. That 0 hides the bug, because with one salve there is none left in the vault for the ticked pill to take. I'll top the vault up to two salves, topping up from whatever the dispensary already made. Then there is one for the doctor and one that the ticked pill would wrongly eat.

The test should pin down two things. Once the doctor is assigned to the cut, the vault holds salves - 1. After the injury reaches status 2, so the ticked pill has fired, it still holds salves - 1 and not one fewer again. The dispatch text and the treated tooltip checks stay unchanged.